In the AdkImp device-bounds code, two methods wrap the HDC in a temporary local just so it can be passed to ReleaseHdc. The page-bounds method also casts float differences to float before building a SizeF. Neither adds anything, and both make the methods harder to read. I want these spots tidied, like the AdkCheckpoint cleanup, with no change in behaviour. The HDC must still be released before TransformPoints, and the computed rectangles must stay the same.

Both methods read two device caps from the HDC, indices 112 and 113, then release it with g.ReleaseHdc and call TransformPoints. The release has to come first because a Graphics cannot be used while its HDC is held. Each method stores the value in a local `rawHdc` of type IntPtr, built with `new global::System.IntPtr(hdc)`, and uses it once. I can build the IntPtr inline in the ReleaseHdc call. That creates the same value and keeps the same order, with the release still before TransformPoints. The comment about releasing first stays where it is.

In the page-bounds method, ptfa holds PointF values, so `ptfa[1].X - ptfa[0].X` is already a float. The `(float)` casts do nothing, and dropping them leaves the SizeF arguments unchanged. I am not touching the names `width`, `height`, `offsetX` or `offsetY`, the point arrays, or the coordinate spaces: Device→World in the first method and Device→Page in the second. This matches the AdkCheckpoint change, where a one-use cast local in Equals and an IntPtr local in GetHashCode are inlined. Other similar spots in the project probably deserve a look too. Because nothing changes in behaviour, an existing or simple test should still pass. It should check that both methods return the same rectangle for a known Graphics page unit and scale, and that the Graphics can be used again after the call.